The LiveMonitorIP FromMain sources have piled up using directives that nothing uses, and some point at namespaces that probably no longer exist. The import headers should list only what each file needs, with shared imports in a consistent place, so the files build cleanly and are easier to read.

In this file the header imports Lorvolin.Bus.Asx.Gui.Account, Lorvolin.Bus.Asx.Logic.LogicMain, and the FaceMatching.Common and FaceMatching.Pages namespaces. As far as I can tell the class body never uses them, so I'm dropping them. Lib_FaceTracking is needed, but it sits at the bottom after System.Diagnostics. In the sibling files I'm tidying, I place Lib_FaceTracking (and FaceMatching.Pages where a file needs it) directly after using System, and I want this file to follow the same order. Moving it changes no behaviour, because using order does not matter to the compiler.

I would rather trim imports than add a project-wide global using, since the codebase may not target a C# version that supports that. The risk is an extension method or attribute that is resolved only through one of the removed namespaces. A full solution build, including designer partials, is the real check, along with confirming that no dropped type, such as the ElectronicZoomType enum that another file loses, is still referenced anywhere.